In the export wizard's event pages, reopening or editing a saved selection can make an event class the user already chose as a plain class disappear from its destination list. It gets replaced by a config-specific entry. The plain selection should stay selected so the user's choices are kept.

Right now, for each configured event, the page looks up an existing entry by class and display name and calls TrySetEventNameAndConfID on it. The comment says this may set updatedEventConf through the ref argument, and that when it does, no extra source entry is created for this config. The lookup does not check which list the entry lives in. If the match sits in one of the destination collections (DestinationItemsCollection at indices 1, 2 or 3), the plain selected class gets renamed in place into this config's name and ID. The user then loses the plain-class selection.

I'll guard the call so it runs only when the entry is in none of those three destination lists. Destination entries then stay untouched, and a separate source entry gets created instead. The two sibling pages need the same guard so all of them behave alike.

A test should select a plain class, add a config for that class, and reload. It should check two things: the plain entry is still in the destination list, and the config shows up as its own source item. I still need to confirm that TrySetEventNameAndConfID handles a null entry the same way after the guard. I also need to confirm that index 0 really is the source collection, which I'm probably right about.